Reading a single preference with GetPreferenceAsync gives null unless GetPreferencesAsync has already run and loaded the student profile. Callers that need only one preference, such as campus or institution, get nothing. A single-preference lookup should work on its own, whatever order the calls come in.

Right now GetPreferenceAsync checks _studentProfile and returns null at once if it is unset. The profile is only filled when GetPreferencesAsync has run first, and the doc comment says callers must respect that order. Any caller that skips that step, or calls first, gets null instead of a preference item or its default. It probably then trips over that null further on. The fix is to load the profile lazily inside GetPreferenceAsync, with the same "Profile" request through _client, assigned with ??= so a cached profile is reused.

Making callers call GetPreferencesAsync first only keeps the fragile contract, so I'd rather make the method self-sufficient and reword the summary. One edge case: if the fetch itself returns null, _studentProfile.GetDefaultStudentEnrollment() would throw. That path still needs a look. A test should call GetPreferenceAsync on a fresh instance and check it fetches the profile once and returns the right value, for example "Campus" taken from the default enrollment.